The pitch grade table (TBL/PlayerDefinePitchColorTBL) is loaded at start but is only kept as raw string cells keyed by the first column, and nothing can ask it which grade a pitch rating falls into. Screens that show a pitch rating need its grade letter, its colour number from ContentsColorTBL and its alpha. The table's rows are MinValue, Grade, ColorNo and Alpha (0–255). A rating should resolve to the row with the highest MinValue at or under it. This should work the same way as the other threshold tables being turned into usable lookups, such as the position grade table.

Right now LoadData reads each row and stores the whole cell array in a Dictionary<int, string[]>, keyed by int.Parse(cols[0]). For this table the first column is MinValue, not a unique ID, so the dictionary key means little. The cells are never typed, and there is no accessor. The class is a loaded table that nobody can query. The real need is a threshold lookup: given a rating, find the band it belongs to. A dictionary keyed by exact value cannot answer "highest MinValue at or under x" without scanning and sorting every time.

My plan is to parse each row into a small typed record with minValue, grade, colorNo and alpha. Alpha is stored as an int over 255 so callers get a ready 0–1 float for Unity colours. The records go into a list, and the list is sorted once after loading, in descending order of minValue. A static GetData(int value) then walks the list and returns the first row whose minValue is at or under the value. I am using the same shape as the position grade table, so the two read the same. A binary search would be possible, but these tables are tiny and a linear walk is clearer. length, ToString and Destroy move over to the list.

Edge cases. If a value falls below every MinValue, GetData returns null, and callers must handle that, probably by hiding the grade. If two rows share a MinValue, the dictionary used to let the later row overwrite the earlier one; now both are kept, and the sorted walk returns whichever one the sort puts first. The table data should not contain duplicates. A row with too few columns will throw on the array index during load, and a non-numeric ColorNo or Alpha will throw in int.Parse. The summary comment needs rewriting, because it still claims no screen reads the columns.

A test should check three things. A value exactly at a MinValue returns that row. A value between two thresholds returns the lower band. A value under the smallest threshold returns null. It should also confirm that an Alpha of 255 gives 1.0, and that rows in unsorted file order still resolve correctly.